Several client service calls in BrideRen misbehave. Report and register-closure date queries are sent in the machine's local short-date format, which varies by locale and drops the time of day. The server can therefore misread dates or see only whole days. Payment calls read the reply as a Cart even when the function returned an error, so a failed payment shows up as a parse error or a half-filled Cart. UpdatePayment returns a status-and-headers summary instead of the reply body. Dates should be sent the same way on every machine with the time kept. Error statuses should fail clearly. Text-returning calls should return the actual reply.

Today GetPaymentReport and GetRegisterClosureListByCloseDateRange build their query strings with ToShortDateString. That follows the current culture, so one date can reach the server as 3/1/2024 on one machine and 01.03.2024 on another, and the time of day is lost. CreatePosPayment and CreatePortalPayment post the Cart and go straight to ReadFromJsonAsync without looking at the status. UpdatePayment returns x.ToString(), which describes the HttpResponseMessage rather than giving its content, and it never fails on an error status. The same patterns run through the other service classes: the register report, store visitor report, email sends, role changes, quote requests and the accounting calls.

For the dates I'm using ToString("s"). It is culture-invariant by definition and keeps hours, minutes and seconds, and it's a one-call swap at each site. Forcing InvariantCulture on ToShortDateString would still drop the time. Adding a shared helper is more than the problem needs. The query key casing differs between endpoints (startdatetime here, StartDate/EndDate for the register closure list), so I change each call in place and leave the keys alone. The "s" output carries no offset, so the DateTime's Kind is ignored. I still need to check that each server endpoint binds the ISO form, and how it compares an end value that now has a time. A caller passing a DateTime with a time component will get a narrower or wider range than the old whole-day behaviour, so the report pages that call these probably need a look.

For responses, I call EnsureSuccessStatusCode before reading the body. A failed call then raises HttpRequestException instead of a misleading parse error or a partial Cart. UpdatePayment, and the other ToString-returning methods, return Content.ReadAsStringAsync() after that check. These calls sit inside try blocks with a catch, so I have to check what those catch blocks do with the exception and make sure the doc comments match that. Any caller that parsed or displayed the old ToString summary now receives the function's reply body, so those callers need checking too.

Alongside this, the other services get the same treatment. GetAppUser escapes Username with Uri.EscapeDataString so '&' or '+' no longer break the query. DeleteFinancialAccount disposes its request and response with using. The XML comments that describe the old behaviour have to be rewritten, or they will contradict the code.

Tests should set a non-invariant culture such as de-DE and check that a fixed DateTime with a time appears in the request URI in the "s" form. They should use a stub handler returning an error status and check what CreatePosPayment, CreatePortalPayment and UpdatePayment do, as far as the catch blocks allow. They should also check that on success UpdatePayment returns exactly the response content string.